When stored identity providers are loaded, the type lookup accepts any type name found in the stream and falls back to general type resolution for the rest. Loading should only produce the types a stored provider is made of, and fail clearly on anything else.

For names outside the backward-compatibility mappings, the binder's default branch returns Assembly.GetExecutingAssembly().GetType(typeName). Any type in this assembly therefore gets bound. For a name it cannot find, it returns null, and the formatter then resolves the type itself from wherever it can. So a stored file decides which types are created. I want to keep the legacy mappings, such as the one to ProviderType_BackwardCompatiblity. Beyond those, I'll bind only IdentityProvider and its subclasses plus SecureCertificate. Anything else gets a SerializationException naming the type, so the formatter never falls through to its own resolution.

Guid needs an explicit case. It does not live in the executing assembly, so the lookup returns null for it. I still need to check the provider classes for other field types, such as enums or collections, that also reach the binder. Those would now be refused. Tests should cover three things. A provider holding a certificate and a Guid must round-trip. A stream naming any other type must throw SerializationException. The legacy type names must still map.